The war-ending code reports truces and a sect's final loss of its heritage provinces under event types that the rest of the event system does not use the same way. Switch both to the standard kinds, peace and extinction, so that the event log, filters and UI classify these outcomes the same way as everywhere else.

In EndWar, when two sects stop fighting, the truce is reported as WorldEventType.WarEnded. When a sect in the extinguished set has lost its last province, it is dropped from every war, its AlliedWith list is cleared, and it is reported as WorldEventType.CountryDestroyed. Elsewhere in the engine the event kinds are being consolidated. Battle collapse now reports WorldEventType.Extinction, war start reports WarDeclared, and captures report ProvinceChanged. These two calls are probably the last ones on the old names, so whatever groups events by type would split the same outcome into different buckets.

I am only swapping the type arguments, to Peace and Extinction. The message text and the subject and other country ids stay as they are. I am not adding a subtype to tell withdrawal-driven extinction apart from battle extinction, because the battle path sets none either. I still need to check whether WarEnded and CountryDestroyed have any remaining references in the enum, serializers or UI before they can go. A test should end a war and check that exactly one Peace event is recorded. It should also make a sect lose its last province through a withdrawal and check for an Extinction event about that sect.